The email-sending dialog treats any unexpected server reply as a success: it marks the email as sent and closes. When the connection fails, the user gets no message. Unknown replies and failures should count as errors. The user should be told and the dialog should stay open so they can retry.

Today the switch on the server's reply has a default branch. It sets emailSended to true, hides ProgressDialog on the UI thread and calls Dismiss(). So an error text, an empty string or anything unrecognised looks like a sent email, and the dialog closes. The surrounding catch only returns "" and never touches the UI, so the progress dialog probably stays up with no explanation. Both paths need the same treatment. I considered mapping each known error reply to its own message, but the set of replies is open-ended, so a single fallback is sturdier.

In both the default branch and the catch, I'll marshal to the UI thread with Activity.RunOnUiThread. There I hide ProgressDialog and show Application.UserSnackBar with "Could not connect to the server. Please, try again in a while", the same wording the contact profile screen uses. I don't set emailSended and I don't dismiss. A test should pin down that an unknown reply and a thrown exception both leave the dialog open, leave emailSended unchanged and show the snackbar.